When reading the bill master or bill item details fails, the export still goes ahead. It runs on an empty or half-filled table, shows "Process Complete", and the app exits, so sales vouchers may be missing or incomplete and nobody notices. A failed read should stop the export, show the error to the user, migrate nothing, and leave the window open so the run can be retried.

Right now GetBillMaster and GetBillItemDet each catch every exception, pass the message to Util.ErrLogger and then return dt anyway. The export handler passes both results straight into PushSales.MigrateSalesVouchers along with DbName and Finyear, then shows "Process Complete". Judging by the comment, the app then exits. A database error during either read therefore turns into a silent partial migration. The only evidence of it is the log. I want to keep the logging, since it records the type and method name, so each catch stays as it is and adds a bare `throw;` after the log call. A bare throw keeps the original stack trace, which rethrowing ex would not.

In the export handler I wrap the MigrateSalesVouchers call, including both argument reads, in a try/catch. On failure it shows ex.Message and returns, so "Process Complete" and whatever follows it never run. Both tables are evaluated as arguments before the migration starts, so a failure in either read means MigrateSalesVouchers is never entered. One side effect is that an exception thrown inside MigrateSalesVouchers itself will now also land in this handler. That is probably fine, but it still needs a look. For tests: with a failing bill-master or item query, the migration should not be called, the error should be shown, and the completion message should not appear. On success, behaviour stays unchanged.